The rebar dimensioning code in the section-view dimension system no longer builds against the current helper libraries. It calls a boolean parameter reader and a dimension-type snap-distance extension that are no longer reachable from its namespaces. It also imports namespaces it does not need, and it is missing the one that holds the geometry data classes it now relies on. The file should compile again and behave as before: it should read the hide-first and hide-last bar flags the same way and compute the same snap offset.

Right now the code leans on `BelveTra.Extentions` and `BelveTra.Revit.Common`. It reads `REBAR_ARRAY_LINEAR_HIDE_FIRST` and `REBAR_ARRAY_LINEAR_HIDE_LAST` through an extension named `ParameterValueAsBooleanNotNullable`. It gets the snap distance of a `DimensionType` by calling `dtSimple.GetDimensionSnapDistance()` as an extension method. The rebar work is being moved under `BelveTra.Revit.SmartAssemblies.TMP`, with its own `RebarPredimensionInfo` subclass and a stage in `AssemblyDimensionManager`. After that move, those two helpers are probably no longer reachable from this file under those names, so the build breaks here.

I would rather point the calls at what the remaining imports provide than bring back the old extension namespaces. The parameter read becomes `GetParameterValueAsBooleanNotNullable`, and the snap distance goes through the static `DimensionUtils.GetDimensionSnapDistance(dtSimple)`. I'm dropping the two unused usings and adding `BelveTra.Geometry.DataClasses`, which the surrounding code probably needs for types like the face-and-reference data. I still need to check that `GetParameterValueAsBooleanNotNullable` is reachable here as an extension on `Element`, and which of the file's imports provides `DimensionUtils`. I also need to confirm both keep the old semantics: a missing parameter must still read as false, and the snap distance must be in the same units.

The `== false` comparisons and the multiplication by `view.Scale` and `factor` stay as they are. The existing try/catch stays too, so an exception from the new call still falls through to the code after the catch. Tests should cover a linear set with the first bar hidden, one with the last bar hidden, and one with both shown, and check the box ends shift by one `MaxSpacing` as the comment describes. They should also check that the returned offset equals the snap distance times the view scale times the factor.